In BoatWakeEmitterMulti, an emitter whose rateMul is below 1 emits too few or no particles. For example, 0.5 or 0.4 on a base count of 1 rounds to zero or to full. Fractional multipliers should produce proportional output over time, so a rateMul of 0.5 yields about half the particles of the base emitter.

Right now each frame computes thisCount as Mathf.RoundToInt(baseCount * max(0, rateMul)) and skips the emitter when that is zero. With small shared base counts, rounding throws away the fraction every frame. A rateMul of 0.4 on a count of 1 never emits, and neither does 0.5, since RoundToInt rounds 0.5 to the even value 0. So fractional multipliers don't scale the output. Scaling the base count up first or randomizing emission would change the other emitters or make the result nondeterministic. Instead I'll give each Emitter its own runtime float, emitAccumulator, marked internal so it isn't serialized. Each frame I add the scaled amount to it, emit the floor, and subtract what was emitted. The leftover carries into later frames. Negative rateMul still clamps to 0, so the accumulator never has a negative amount added to it.

Integer multipliers like 2 still give exact multiples, because the floor of a whole number is that number. The test should add a third emitter with rateMul 0.5 and assert its count equals a.emittedCount / 2. It should also keep the existing check that b emits twice as many as a.